Picking "Litur" (colour) on a reel's menu and then cancelling the colour dialog still applies and saves a colour. It is whatever the dialog last held. Cancelling should leave the reel's colour, its title contrast and any saved setting exactly as they were.

Right now liturToolStripMenuItem_Click calls colorDialog1.ShowDialog() and ignores the result. It then reads colorDialog1.Color, computes its brightness, assigns Litur and goes on to apply and store the colour. The doc comment even says this openly: the dialog keeps its last colour, so a cancel re-applies that colour and saves it. The fix is to check the DialogResult and return early unless it is OK. I prefer that to restoring the old colour after a cancel, because then nothing downstream runs at all. The comment about IDs 1 to 8 is still true and stays, reworded to say a cancel changes nothing.

The existing test sets the dialog to black and dismisses the modal with Close(). That counts as a cancel, so under the new behaviour the test would fail. It has to set DialogResult = OK instead and then assert panel2 is black and labelTitle is white. A companion test should probably cancel and assert that panel2's colour is unchanged.